The task screens keep their own static store, AppState, for the task list, the current task and the signed-in user. This duplicates the user already held in AppConfig. The task state should live in one shared place, so presenters and tests read and reset the same thing.

Today AppState holds a lazily loaded Tasks list that falls back to Task.GetTasks(false). It also holds CurrentTaskId, GetTaskIndex, which appends a stored task that is not yet listed, and LoggedInUser, which only forwards to AppConfig.User. So the user lives in two places, and the tasks live apart from the rest of the app state. I am folding Tasks, CurrentTaskId and GetTaskIndex into AppConfig and dropping LoggedInUser in favour of AppConfig.User directly. A forwarding shim would keep the split alive, so I am not adding one. The lazy load and the append-on-miss behaviour should carry over unchanged. TaskManager.GetTask must still return the same list entry that Update mutates.

Every caller moves with it: the task detail and task list presenters, TaskManager, the reassign-users call, and this login-screen test. The test's Dispose now clears AppConfig.Tasks alongside the user and the GUID, so one test cannot leak a list into the next. The accept test should still pin down two things: the notes written through AppConfig.GetTaskIndex reach the queued update, and the list reloads through GetActiveTasksForUser.